Loading a bookmark preview goes wrong when the bookmark has no preview path yet. Generation gets an empty path, and the loading state never clears or reflects failure. The preview should be generated into a usable location, and the status indicators should end correctly whether generation succeeds or fails.

Right now, when PreviewPath is null or empty, File.Exists returns false, and GeneratePreview is called with that same empty path. It has nowhere to write, so it probably fails. Afterwards the method sets IsPreviewLoaded to true even when success is false. It also never resets IsPreviewLoading, so StatusVisibility keeps showing loading. I'll match what PreviewBitmap does: if the path is empty, assign Path.GetTempFileName() to PreviewPath before generating. An existing but missing path is left alone and regenerated in place. Failing early on an empty path would leave previews never loadable, so that isn't an option.

At the end, IsPreviewLoading goes back to false, IsPreviewLoaded takes the value of success, and StatusVisibility is raised again alongside PreviewImage and ProgressImage. One catch is that GetTempFileName creates an empty file, so File.Exists would later return true for an empty file if generation failed. That probably needs a look in GeneratePreview or elsewhere. Tests should cover three cases: an empty PreviewPath gets a temp path and is generated; a failed generation yields an empty PreviewImage with IsPreviewLoaded false; and loading always ends.